Today any other app on the phone can start our main screen with an "action" extra, and the app acts on it: it runs the text as script in the WebView when it begins with "JS:", or otherwise takes it as the page to open. Only actions from our own push notifications should be followed. Web content debugging should also be on only in debug builds.

In OnCreate, the loop over Intent.Extras copies the "action" extra into the local action whenever that key is present. The later intent handler reads "action" into launchURL and acts on it whenever it is non-null: a "JS:" prefix sends the rest to the WebView as script, anything else goes on as a URL. The extra's source is never checked, so any intent that reaches MainActivity with an "action" drives the WebView. Checking CallingPackage is not enough, because it is only set for startActivityForResult, and a referrer can be supplied by the sender. A PendingIntent's CreatorPackage, by contrast, is filled in by the system. So the notification service will put an immutable PendingIntent it created into an "origin" extra. FromThisApp then compares that PendingIntent's CreatorPackage with our PackageName, and both places that use "action" will go through it.

Intents without "origin" still get their nID and messageId handled; only the action is dropped. The splash screen and Receiver1 probably pass extras on too, and still need a look to confirm "origin" reaches the activity. Tests should start MainActivity from outside with a "JS:" action and with an https action, and check that the last script and the URL stay unchanged. They should also check that messageId is still reported as read and that a real notification tap still works. WebView debugging goes behind #if DEBUG.